The shared utility library that the Common project depends on now lives under the Shenker namespace, no longer under Zenrono. This data-access file, CommonDB, still imports the old Zenrono.Library namespaces. It also writes the old namespace out in full where it builds ActionResultItem entries in its exception handlers. Against the renamed library it will not compile, and that blocks the whole project. Every reference in this file should resolve against the Shenker library, and the methods should behave exactly as before. On failure they should still record a "TransactionResult" entry with an Exception status.

Right now CommonDB imports Zenrono.Library, Zenrono.Library.Auditing, Zenrono.Library.Data and Zenrono.Library.Utilities. It relies on those imports for DBUtil, TextUtil, IActionResultItem and the ObjectBase base class, though I'd still confirm where each of those actually comes from. Several catch blocks build New Zenrono.Library.Auditing.ActionResultItem with a fully qualified name. One of them is the handler around the deletion path that calls LogError with "CommonDB.DeleteAssemblies". Others follow the reads of @exportStatusCode and @thermowellId. Once the library ships under Shenker, neither the imports nor those explicit names resolve anymore.

The fix is a straight namespace swap: Shenker replaces Zenrono in every import and in each fully qualified ActionResultItem constructor. I thought about dropping the qualification and using the bare ActionResultItem, since the Auditing namespace is imported anyway. But the file qualifies it on purpose, probably to avoid a clash with another ActionResultItem, perhaps one from the LANDAVEL engineering namespace. So I'll keep the qualification and only change the root name. Adding a project-level import alias would hide the rename rather than finish it, and the other files in the project are being edited in the same direct way.

This isn't limited to CommonDB. Many engineering, thermowell, sensor and drawing files import Zenrono.Library and Zenrono.Library.Utilities, and individual files import Zenrono.Library.Auditing, Zenrono.Library.CoreLibrary or Zenrono.Extras. All of them have to move together or the build stays broken. The project reference itself must also point at the renamed assembly. One sensor file also has its SensorTypes import changed to an alias of ISensor.SensorTypes, and an ElementTypes alias is added. That belongs to the same sweep, but it is a separate adjustment.

There's no behavioural change to test beyond compilation. One useful check is that a forced exception in one of these CommonDB methods, such as a failing database call, still returns a result. That result should hold a single TransactionResult entry with ActionStatus.Exception, of the Shenker ActionResultItem type. A project-wide search for any leftover "Zenrono" text should come back empty.